The private helper that builds a linear regulator from a part pin onto a rail is named `Reg`. At its call sites, such as the VIN and 3V3 power paths of the Arduino boards, the RAW feed of the Pro Mini, and the ESP32 and battery/USB boards, the name reads like a register or a bare value rather than an action that adds a component. It sits next to helpers like `Load`, `PathDiode` and `Io`. Please give it a clearer name that says what it does. Circuit behaviour must stay exactly the same.

Right now `Reg(PartBuild b, string fromPin, int to, int gnd, double v, double dropout, double maxI)` creates a `LinearRegulator` from `b.Pin(fromPin)` to node `to` against `gnd`, sets `Vset` to `v`, and probably applies the dropout and current limit next. The name is the only problem. "Reg" is ambiguous in simulator code, and nothing in it says a component is being added to the part. I'm renaming it to `AddRegulator`, which matches how `b.Add(...)` is already used when building parts. I'm keeping it private static with the same parameter order, so each call site changes in name only and every argument stays the same: the 5.0 V / 1.2 V dropout VIN path, the 3.3 V / 0.3 V 3V3 path limited by `max3v3`, and the RAW regulator with 0.3 V dropout and 0.15 A.

The helper is also called from another file in the same namespace. There are two regulators on the 3.3 V rail fed from 5V and BAT, the ESP32-S3 DevKitC's 5V-to-3V3 regulator, and the USB regulator that is added only when `b.Connected("USB")` is true. Because the method is private, those callers are probably part of a partial class, so they have to be renamed in the same step or the build breaks. I'll search the project for any remaining `Reg(` call before finishing. I'm not adding an overload or an alias under the old name, because keeping two names would undo the point of the cleanup.

There are no edge cases in behaviour, since this is a pure rename. A useful check is that each board's part builds with the same regulators as before. For example, a test could confirm that the Uno's 3V3 pin still settles near 3.3 V when fed from 5V, and that the USB regulator still appears only when USB is connected.